Two things go wrong for callers today. Sending a raw command with SendCommand and reading its reply with ReadResponse does not reliably return the reply and stay in step when the reply spans several lines, such as FEAT. Resuming a download with GetFile and a restart offset also wipes the partial local file. The result is a file holding only the tail instead of the complete data.

WaitResponse checks only the first line of a reply, at depth 0, against code1 and code2, and throws an FtpException when neither matches. A caller that has no code in mind, which is probably how ReadResponse ends up calling it with 0, hits that throw on every real reply. I'll have an expected code of 0 accept any reply at depth 0. The deeper calls already keep reading while Dash is set or the code is 0, so a multi-line FEAT reply is consumed in full and the last line is left in response. I'll update the summary comment to say that 0 takes any reply. The test sends NOOP, then FEAT, expects 211 with Dash false, then sends NOOP again and expects 200. That proves nothing is left in the stream.

For downloads the FileStream uses FileMode.Create whenever type is 0, so the local file is truncated. The bytes the server sends from the offset then land at position 0. When restart > 0 I'll open the existing file instead. Then I'll SetLength(restart) and Seek to restart, so the first restart bytes stay and the rest follows them. A missing local file will now throw on Open, which seems right for a resume. A local file shorter than the offset would probably be padded by SetLength, and that still needs a look. The test writes the first 4000 of 10000 bytes locally, resumes from 4000, and compares the result with the full data.